Tapping a quest's Collect button a second time during its shrink animation pays the reward again and may advance the quest twice. One tap should collect a completed quest exactly once, however quickly the player taps again, so rewards cannot be double-counted.

Right now the CollectButton listener starts a 0.4 s DOScale shrink on the row. Only in OnComplete does the quest pay out through PlayerManager.AddCurrencyAmount and then advance. The button stays interactable the whole time. A second tap before the tween ends starts another tween with its own OnComplete, so the reward is probably granted twice. The stats count and the done event also fire again right away, since those run at once on click.

The simplest fix is to set CollectButton.interactable to false as the first thing the handler does, before the tween starts. A bool flag in the closure would also work, but turning the button off both blocks the second tap and shows the player it is spent. The setup code already sets interactable to true when the row is built, and that probably turns it back on for the next quest, though I still need to check that the refresh path actually runs it. The test should tap the button twice and confirm the currency and next quest match a single collect.